Several problems in the macro editing form. A slot whose repeated entries produce more than 8192 bytes can't be registered; for example, a 40-character QR entry repeated 256 times fails. The 256-entry limit lets a 257th entry in. Pressing Change with an empty, non-numeric or out-of-range quantity fails or stores a bad count, while adding an entry treats such a quantity as 1. After moving an entry up or down, the parameter boxes show the wrong entry's values. All of these should behave correctly so that any valid macro can be built and sent.

Registration builds the printer message in iotemp, a fixed 8192-byte array. wk counts the bytes written, and only the first wk are sent. For each entry, the inner loop writes the code (a hex string read two characters per byte), a slot byte, the parameters and the text once per unit of quant. Nothing checks capacity, so a large quant times a long text runs past the end of the array, and registration probably dies with an index exception. My fix is to grow iotemp before each repetition that might not fit. The estimate of what one repetition needs is cmd.Length / 2 + 1 + tmpStdMacroDest.num + the bCmd length (when bCmd is not null) + 3 for the text's framing. If wk plus that exceeds the length, I double the array and add the need. Growing in place is simpler than guessing a bigger fixed size, because quant can reach 256 and the text length is set by the user. Only the first wk bytes are sent, so extra capacity changes nothing on the wire.

The entry limit check is Count <= 256, which still admits an add when the list already holds 256 entries, giving 257. It becomes Count < 256. When the check fails, nothing is added to either the list box or sort_list, so they stay in step.

The Change handler calls int.Parse on textBox_quant directly. An empty box throws, and 0 or 1000 is accepted as is. I make it follow the adding rule: anything outside 1..256, or not a number, becomes 1. I also write the value back into the text box so the user sees what was stored. A try/catch around the parse keeps it brief; I am matching the add path's behaviour rather than showing an error.

In both Up and Down, listBoxLeft.SelectedIndex = k is set after swapping the list box items but before swapping sort_list[sel]. Setting the selection fires its change handler, which probably reads sort_list[sel][k] to fill the parameter controls. At that moment it still holds the other entry. Moving the assignment after both swaps fixes the display. The start/end list form nearby has the same ordering problem in its up/down handlers with sort_before_list, and it needs the same reordering.

Tests should pin each point. An entry moved up should show its own parameter state; an ESC @ with no parameter leaves comboBox1 disabled. An entry moved down should show its own parameter, "24". textBox_quant should keep "2" through up and down moves. A Change with the quantity cleared should yield an item ending " x 1". A slot holding one 40-character QR entry with quantity 256, which is more than 8192 bytes, should register without error.